The meta model's list of record types covers only a few types, ending with relationship types, units and unit sets. Measurements, channels, transducers, modules and the other configuration records are missing, so code that relies on this list cannot handle them. All of them should be listed.

Today the list in Normevex.Core.Model.Meta builds a fixed set of record instances that ends with RelationshipType, Unit and UnitSet. Whatever uses this list probably only knows those records. The rest of the configuration is unknown to it, including UnitLookup and MeasurementGroup, which I am adding as plain Record subclasses. That covers measurements, window spans, band passes, speed, bearings, NX, tracking filters, waveforms, channels, tags, triggers, process variables, recip throws and cylinders, positions, contacts, relationships, modules, transducers, relays, analog outputs, placeholders, system records and hydro channels. Some of these types live in the Domain.CMS namespace, so that import has to be brought in.

I could scan the assembly for every Record subclass. I prefer the explicit list because it lets me decide which records belong here and in what order. Records such as the event list entries or the manufacturing test results probably should not be listed, though that still needs a check. Each listed type needs a usable parameterless constructor. A test should confirm that every new type appears exactly once and that the list can be built without errors.